When the in-level main GUI prefab is loaded, the hub bar's button arrays on GUIMain and the task notice rows on GUITaskNotice come up without the right number of entries. The bar needs its 24 system buttons, the horizontal and vertical rows, the top-right buttons, and three task rows so the hub renders and behaves properly.

Right now HostMain builds the camera panels and then pulls GUIMain off GUIMainBar in the GUIMainInLevel prefab. Nothing sets lengths for GUIMain's button arrays or GUITaskNotice's action and description arrays first. Elsewhere, for example the register icons, the code sets Engine.PlaceholderArrayLengths keyed by "Type.field" so placeholder arrays come out at the size the scripts index into. The hub fields have no entry, so they probably come out at a default length, and GUIMain or the notice code would index past the end.

I register the six lengths before the GetComponent call, since that is probably when the arrays get created. Writing six separate assignments would also work. I use a compact "name:count" list split on the colon instead. The keys must match the field names exactly: m_SystemButton 24, m_HorizonButtons 9, m_VerticalButtons 3, m_TopRightButtons 3, NoticeActions 3, NoticeDescs 3. A test should load the prefab and check these array lengths.